The play tests for winning a level prove less than they seem to. The star check passes even when the result board has no stars at all. The save check only looks for a .dat file in the data folder and never reloads it. level2 is always open from the start, so nothing shows that winning level1 unlocks it. Losing a level, with its defeated board and "again" button, has no test. I want these tests to pin down the exact stars shown and that a fresh start loads the saved stars, unlock and coins. I also want a test that enters level2, loses it, and retries it.

Today `Play.Content` builds level1 and adds level2 to Chapter1, then always sets `level2.Locked = false`. `Play.ToGame` takes an `MDLevel`, falls back to level1, clicks that level's button and confirms the info window. `WinALevel` has the hero shoot level1's single enemy. It checks score, coins and the best label, then accepts `starObjects.Length == 0` as a pass and only asserts that some `*.dat` file exists. After `OnNextLevel` it checks for a lost life and that the current level is level2.

The weak spots all follow from this. level2 starts open, so the win never has to unlock anything. The empty-stars escape exists because the scene fill never gave the result board its star objects. A file on disk says nothing about whether the stars, the unlock and the money survive a restart. The shared `Scenes` fill is being changed so the board gets three `Star i` objects with `TweenScale` tweeners. With that in place I can assert the exact pattern: two on, one off, for a run that beats a one-star record.

I'll give `Content` an optional `level2Open` that defaults to true. That keeps every existing caller unchanged, and `WinALevel` can pass false and assert `Play.level2.Locked` before it plays. For the save check, I'll restart through `GameStart.ToMenu` on `Engine.persistentDataPath` and run the same content again, with level2 locked. Then any unlock, `recordStars` of 2 or `Money` of 120 has to come from the loaded data, not from the setup.

Entering level2 needs a change to `ToGame`. `Play.level2` is only created inside the content delegate, and that delegate runs during `GameStart.ToLevelScreen`. A caller writing `ToGame(Play.level2, …)` would pass the value from before the delegate runs. That is probably null, which would silently fall back to level1. Another route would be a level name or index looked up afterwards. But a `Func<MDLevel>` resolved after the level screen is up is the smallest change and still reads naturally as `() => Play.level2`. Existing callers pass null, so they keep the level1 default.

The new `LoseALevel` test sets enemy power 60 and a `recordScore` of 15, with spawns at 1 and 60. Entering level2 costs a life, unlike level 0, so `Lifes` should read 4 right after `ToGame`. I'll run until the level state is `Defeated`, bounded at 900 in `RunUntil`, and show the errors if it times out. The hero must fall to the first, strong enemy before the second spawns. The defeated board should then show the best score through `Best_Format` with 15 and the wave share through `Wave_Format` with 50, one of two enemies out. I'm assuming that 50 is how the board formats the share; the first run will confirm it.

For `OnAgain` I'll check the life decrement straight after the message, before waiting. Then I'll wait for `actor_Select` and assert that the current level is still level2 and that no errors were logged. Together the two tests pin down the exact star display and saved progress that reloads, including the unlock earned by winning. They also cover the full lose-and-retry path.